The free-space check reports feature size, total needed size and the free-space difference through an older set of size helpers. Meanwhile, the node data code holds the current size logic, where full sizes follow the current checks and payload is counted and scaled. The validation should use that same logic so its numbers and its "not enough space" verdict match the rest of the installer.

Right now the validator calls `CountFeaturesSize`, `GetTotalSize` and `GetFreeSpace` as extensions on the node sequence. The size rules that matter live in the NodeData helpers. `CountNodesSize` first recomputes full sizes from the current checks. `GetTotalNeededSize` adds payload to the full size and scales by 1.5, and returns 0 for a null sequence. `GetFreeMemory` subtracts that needed size from the free memory of the path root. Keeping two calculations means the validator can drift from the sizes the tree shows.

I'll make the three NodeData helpers extension methods and switch the validator to them, importing `InstallerUI.Graph.NodeData`. The call sites barely change that way, and there's no second wrapper layer to keep in sync. `CountNodesSize` takes an `ICollection<Node>`, so I need to confirm that `features` satisfies it. `GetSizeDifference` still treats `long.MinValue` as the failure sentinel. I must check that `GetFreeMemory` really returns that value when free memory can't be read; otherwise the fallback to the default path text never fires. The old helpers probably go unused afterwards and need a look. A test should build a small tree and pin `FeaturesSetupSize`, `TotalSetupSize` and the difference against the NodeData results, for example 100 full plus 20 payload giving 180.